The settings form and related code call ToString() on values that are already strings, such as the view-trip setting, the unconverted MIR directory and the pax logo flag. This clutters the code and hides the real types. Drop the redundant conversions without changing behaviour.

When the settings load, the form fills txtViewTrip and txtItineraryDirectory from Setting.ViewTrip and Setting.UnconverterMIRDirectory, each with ToString(). It then reads _paxLogo through ToString().Trim() before passing it to Convert.ToBoolean. A Text property only accepts a string, and Trim is called on _paxLogo, so these three members must already be strings and the calls do nothing. I leave AuditCoupon, ExchangeAuthorization and Refund as they are, because they may well be non-string values that need converting before going into Text. The same cleanup belongs where FileInfo.Name, LogoPath and a literal registry path are wrapped in ToString or Convert.ToString.

One edge case: if ViewTrip or UnconverterMIRDirectory is null, the old code throws, while assigning null to a TextBox probably just leaves it empty. A null _paxLogo still throws on Trim either way, since the Enabled check short-circuits only when the box is disabled. A test should load settings and check that both text boxes and the pax logo checkbox come out as before.